The perspective tilt applied to an object's rotation before rendering is not reliably undone afterwards. On objects that are not cameras, the rendering tilt leaks into gameplay rotation and accumulates. The real rotation should always be back in place once rendering finishes.

Before each render, the hook at the top of PerspectiveRender saves transform.rotation into savedRotation. It then overwrites the z angle with the atan2-mapped value. The only thing that puts the rotation back is OnPostRender. As far as I understand Unity's built-in callbacks, OnPostRender only fires for scripts on a Camera. So when this behaviour sits on an ordinary object, the tilted rotation probably stays. Gameplay then reads it, and the next pre-render step tilts it again. I should confirm which callback the pre-render hook actually is.

OnRenderObject runs on any object after a camera renders, so I restore there as well and keep OnPostRender as it is. The risk is writing back a savedRotation that is stale or still at its default. That can happen when the pre-render step did not run, for example when the object was not drawn this frame. A rotationSaved flag guards against this: the save sets it, and the restore in OnRenderObject clears it. With several cameras, each render should save and restore once. In OnPostRender, restoring twice is harmless because it writes the same value. A test should place the component on a non-camera object with a known z rotation and render a frame. It should then check that the rotation is unchanged after rendering and that it does not drift over many frames. It should also check that an object which is not rendered keeps whatever rotation gameplay gives it.